The settings panel still depends on global session and service singletons. It reads the current user through global::ClientSession.CurrentUser, uses GetAuthInfo() and GetUserInfo() to get user details, and gets local config storage from global::ClientServices. Other parts of the GUI have moved to the newer authentication and configuration APIs and to the flattened Localization namespace. This panel is being left behind, which also keeps it from being undocked like other side-panel content. The panel should work on the current APIs and support undocking, and it should behave the same for end users.

Today SettingsPanel implements ICloseableContent and has three lookups that do not fit the rest of the codebase. The configurable-channels check goes through global::ClientSession.CurrentUser.GetAuthInfo().UserType. The local settings editor is built from global::ClientServices.GetLocalConfigStorage(). The change-password check calls CurrentCredentials.GetUserInfo(). The usings import Localization.Extensions. Another GUI file is moving from that import to plain Localization at the same time, so the Strings accessors probably live there now.

My plan is to read the user from Gardalor.Support.AuthBase.CurrentUser and take UserType directly from it. That object also goes into editor.Initialize, so the panel keeps one source for the session user. LocalConfigEditor gets the _clientConfigsProvider the panel already holds instead of a storage object fetched from a global. I still need to confirm that LocalConfigEditor's constructor accepts a ClientConfigsProvider. The Initialize call already receives the provider as well, so I should check that nothing reads config twice or from different sources. GetUser() replaces GetUserInfo() on the credentials. The checks themselves stay the same: the change-password button is still limited to UserType.StandardUser together with CanChangePassword. The configurator button still needs CanConfigure and a user type other than UserWithConfigurableChannelsOnly.

The panel's contract moves from ICloseableContent to IUndockableContent. RaiseClose is still called before the editor opens, so I need to check that the new interface still exposes the close event, or provides an equivalent. Anything that hosts the panel and expects the old interface needs a look. The usage-statistics call stays a global. Tests should pin down button visibility for each of the three user types combined with the CanConfigure and CanChangePassword flags. They should also confirm that the editor is initialized with the AuthBase user and with the panel's own provider.